The list-building loops in our UI forms name each freshly instantiated list item `obj`. That generic name says nothing about what the variable holds and reads ambiguously next to the prefab `go`. Rename it so the code is clearer, with no change in behaviour.

In the `UIPkCourseSelectLevel2Form` callback, each pass of the loop over `listPkDetail` instantiates the prefab `go` into a local named `obj`. It then parents that object under `ContainerCourse`, resets its scale to `Vector3.one` and calls `Init` on its `UIPkCourseSelectItem`. The name `obj` tells a reader nothing, and sitting beside `go` it is easy to confuse which one is the template and which is the copy. I'll rename it to `itemGo`, since it is the game object for one list item.

The same loop pattern appears in `UIPkCourseListForm` and in the course and song loops of `UIGameListForm`, so I'll rename those too for consistency. In `UIPersonSongListForm`, the getter's `obj` holds the centred child, so there `child` fits better. The new names should not clash with other locals in those scopes; I still need to check that in each file. Nothing about order, parenting or arguments changes. Existing behaviour tests should pass unchanged, and a compile is the real check.